The project does not build because `TaxGoodsData` is declared twice in the `CalsaLia` namespace, in two separate files. Goods lines of a duty bill should be one type that carries every field from both declarations, with nothing lost, so duty bills deserialize and compile again.

Right now `TaxGoodsData` is a plain class in this file, and another file declares a plain class with the same name in `CalsaLia`. That is a duplicate type definition. I could rename one of them, but then code that refers to either one by name would need to change. I will mark both declarations `partial` instead, so they merge into one type. Once merged, any property declared in both parts becomes a duplicate member. `tradeCurr`, `dutyValue` and `exchangeRate` are probably also declared in the other part, so I will drop them here and keep one definition of each. I still need to check that the other part really has all three, with the same `string` type.

Case is an edge case. `codeTs` here and `codeTS` in the other part are separate members in C#. A case-insensitive serializer may treat them as the same name, so that needs a look. A test should deserialize a sample goods line and check that `dutyRate`, `tradeCurr`, `exchangeRate` and both code fields come through.